The spell-resolution code in the battle system is hard to follow because of terse, cryptic names. There is a field `_aMod`, and locals such as `eff`, `d`, `rnd` and `e`. A loop variable called `cBuff` holds attack buffs, even though the same name is used for critical buffs just above it. Anyone tracing how accuracy, dodge and resisted damage-over-time are decided has to keep decoding these names. I want them replaced with descriptive names across this code and the related battle files. Gameplay behaviour must stay exactly the same.

This class holds the running attack modifier in a private field named `_aMod`. Apply resets that field to a fresh `sAttackMod` and adds `attackData.Self.Attack` to it. It then accumulates recharged mods into it, zeroing its own `CurrentEnergy` after each one. It reads `accuracy` from it in both the silenced path and the normal path. Finally AddBuff passes it on to `target.AddBuff`. That flow is the core of hit resolution, and "aMod" reads as noise. I'll rename the field `_attackMod` so the accuracy and stun bookkeeping explains itself.

The locals have the same problem, and some are actively misleading. In the attack-buff loop the variable is `cBuff`, the same name the neighbouring loop uses for critical buffs. A reader could easily assume the wrong collection is being iterated. I'll call it `attackBuff`. In AddBuff, `d` appears twice as the result of `buff as sSpellDamage`. It gates whether a resisted or dodged negative part can still land when its `durationTurns` is 1 or less. `spellDamage` states what is being tested. The dodge roll `rnd` becomes `dodgeRoll`, so the comparison against `dodgeChance` reads naturally. In the effect-restoring loop, `eff` becomes `effect`. In the cooldown setup, the loop variable `e` over `_allEffects` also becomes `effect`.

I'm keeping this to pure renames rather than restructuring. The code suggests bigger cleanups, such as folding the two duplicated `sSpellDamage` duration checks into one helper, or questioning why the restore loop looks up `effect` but then adds `data`. Either of those would mix behavioural risk into what should be a mechanical change, and they deserve separate review. Every condition, comparison and call stays as it is. The `Mathf.Clamp01` on the armour-piercing coefficient is untouched, as are the blinded accuracy adjustment and the `target.DodgeChance - accuracy` computation.

The main hazard is name collisions, because C# rejects a local that shadows another local in an enclosing scope. Before choosing `effect` in the `_allEffects` loop, I need to check the enclosing method for an existing local or parameter of that name. The same goes for the restore loop, which already has `effects` and `data` nearby; `effect` differs from `effects`, but I'll confirm nothing else in the scope is called `effect`. For `_attackMod`, I should check that no other member, or partial-class part, already uses the name. Because the field is private, its uses should be confined to this class, but that still needs a look. `spellDamage` is declared twice in AddBuff. Each declaration lives in its own block, just as `d` did, so that should still compile. I'll confirm the blocks don't nest.

The same clean-up runs through related files in the same spirit. `sAttackMod`'s operator parameters become `left`/`right`, and its `Sum` parameter becomes `mod`. The battle controller's `curItem`, `charact`, `targetTmp`, `posHealth`, `b1`/`b2` and `hasTaunt` get meaningful names. The death renderer, the `Stun` helper's parameters and the spell manager's `d` locals are also renamed. None of these are public names that callers use, apart from parameter names, so no call sites should change. Any named-argument usage of the renamed parameters would need checking, though.

For verification, the essential property is that nothing observable changes. The project must compile, and the existing battle tests should pass untouched. If there is a way to drive a combat turn deterministically, a test should pin down that outcome. It would seed `UnityEngine.Random` and apply a spell against a target with nonzero dodge chance, a blinded sender and a resisted negative spell damage of duration 1. The affection result, the dodge outcome and the accuracy passed to `target.AddBuff` should match what the code produces today.